The fruit slots wheel UI has two problems. Each time a player opens an item detail popup, another text-resize handler is attached to the detail text, and none are ever removed. Older handlers keep running with stale element positions, so the detail panel can end up sized or placed wrong after several clicks. Separately, spending on a slot with cost type 3 crashes when no slot data exists for that function ID. Detail popups should track only the current click, and a missing slot record should show the not-enough-gold tip.

Right now `onDetailClick` clears `detail_group_Image_Text` and then passes a fresh lambda to `RegisterDirtyVerticesCallback`. The lambda captures `elementPos` and moves `detail_group_Image` and `detail_prop` whenever the text's vertices change. Nothing ever unregisters it. So every click adds one more closure, and on the next `setString` all of them fire in turn, each positioning the prop from an old `elementPos`. Which one runs last decides the final position, which is unreliable, and the list grows for as long as the UI lives.

The fix is to keep the current callback in a field, `_detailTextCallback`. Before clearing the text, I unregister the previous callback if one exists, then build and register the new one. Unregistering needs the exact same delegate instance, so the lambda must be stored rather than written inline. The field starts null, so the first click skips the unregister. I keep the order the existing comment depends on: clear the text first, register after, so the later `setString` is what triggers the resize. The callback is probably still attached when the UI closes. Whether teardown should remove it needs a separate look.

In the cost-type-3 branch, `getFruitSlotOneData(config.functionID)` is dereferenced directly. I'll store the result in a local and treat null the same as an insufficient `slotAmount`, showing `Fruit_not_enough_gold` and returning, instead of throwing. Tests should check that repeated detail clicks leave exactly one live callback, that the prop ends up positioned from the latest click, and that a null slot record shows the tip without an exception.